The password-masking expression for debug-log connection strings is copied into the converter app, the monitor and the node service. Each copy has to keep its own empty-password guard against String.Replace throwing. We want one shared, consistent masking behaviour that all three use, so they cannot drift apart.

In the converter app's database-check worker, the connection string is masked inline before it goes to DebugLog. The code uses string.IsNullOrEmpty(_password), falling back to the raw connection string, and otherwise calls connectionString.Replace(_password, "******"). A comment explains that Replace throws on an empty search string. ConverterMonitor and NodeService each carry a copy of the same expression. Any later fix to one copy would probably be missed in the others. I'm moving the guard into a single static MaskPassword on the common DebugHelper, since that class already holds shared logging helpers. The comment about the empty-string guard moves with it.

Here I only replace the inline expression with DebugHelper.MaskPassword(connectionString, _password). The two other workers get the same call. This app probably already references the common namespace for DebugHelper, but I should check. The behaviour stays the same: a null or empty password returns the input unchanged. A test should cover null, empty, a password present once, a password repeated, and a password absent from the string.